The generated stub classes for the NationalInstruments.UI fakes wrap every fallback call to the instance behaviour in a cast to the type that the generic `Result` call already returns. Examples are bool, object, string and ISite. The casts are redundant. They add noise to files people read when a test stub misbehaves, and they draw redundant-cast warnings from analyzers. The stubs should return the behaviour's result directly, and what the stubs do at runtime should stay exactly as it is. This applies to this stub and to the sibling stubs generated in the same style.

In StubMagnitudeCircleAnnotation, the members that can fall through to the instance behaviour follow one pattern. These are get_CanRaiseEvents, get_Site, Clone, GetService and ToString. Each first checks its delegate or CallBase, then reads `((IStub)(this)).InstanceBehavior` and returns `behavior.Result<StubMagnitudeCircleAnnotation, T>(this, name)`. Each return is wrapped in a cast to T, for example `(bool)` or `(global::System.ComponentModel.ISite)`. The second type argument already fixes the return type as T, so each cast converts a value to its own type. That makes the casts identity conversions. They do not unbox anything and cannot throw.

I will drop only the cast and leave the outer parentheses in place. That keeps the edit small and keeps the file's existing parenthesised style. I will not restructure the methods. The member names passed to Result stay the same: "get_CanRaiseEvents", "get_Site", "Clone", "GetService" and "ToString". The generic arguments stay the same too, so the behaviour sees the same calls as before.

The same cleanup applies to the sibling stubs. These are StubIntensityPlot, StubIntensityPointAnnotation and StubIDigitalWaveformGraph, which also covers the Color, int, ScrollBarStyle and DigitalSignalPlot returns. In StubIDigitalWaveformGraph, some comments describe the casts as unboxing or as allowing null. Those comments become misleading once the casts are gone, so I will delete them along with the casts. Other generated stubs in the project probably share this pattern and still need a look.

Compilation is the main check, because the return types must still match. A test would pin down that a stub with no delegate and no CallBase still returns whatever the configured behaviour supplies. For bool, it should return the default false under a default-value behaviour. For object and ISite, a null result should still come back as null.